In the barcode scan handler, the local that holds the scanned text is named `ResultWasFound`. That reads like a boolean flag, not a string code, and it misleads anyone reading the accept/refuse logic. Rename it so its meaning is obvious. Behaviour should stay exactly the same.

The scan callback marshals its work to the main thread. It copies `result.Text` into a local called `ResultWasFound`. It accepts the scan when `BarCode.Text` is empty or already equal to that value. On accept, it vibrates for 200 ms, writes the code into `BarCode.Text` and calls `BarCode_SearchButtonPressed(null, null)`. The name suggests a yes/no result, yet the code compares it with a string and assigns it. I want a name like `scanned` that says it is the scanned code. The same kind of cleanup is going on elsewhere: `str` in the waybill filter becomes `filter`, and the misspelled `AmounValue` becomes `AmountValue`.

This is a pure rename inside one lambda. I touch the declaration, the `Equals` comparison and the assignment, and nothing else. The variable is local, so no other code refers to it. The empty-or-equal condition, the vibration and the search call stay exactly as they are. There is no new behaviour to test. An existing scan test should still show that a matching or first scan is accepted and a different code is refused.